The id-building code for support equipment, supplies and spares each spends four lines and three throwaway locals just to join a configured prefix to a zero-padded, 1-based index. That makes these methods noisier than they need to be and hides how alike the three cases are. I want each id to be built in one readable statement. The generated ids must stay exactly the same.

In each of the three insertion methods the id comes from the same steps. The code adds one to the running count (supEquiItems, supplyItems or sparesItems) and formats that number with the matching format string: SEnumberFormat, supplyNumberFormat or spareNumberFormat. It then joins the result to the prefix taken from GlobalVars (supEquipAttributeName, supplyAttributeName or spareAttributeName). The locals supplyNo, supequiBase, supplyNumber, supplyBase, sparesNo, sparesBase and sparesNumber exist only to feed that join. Some names are also misleading, since the support-equipment block calls its values "supply". I'll fold each block into one expression per method. The order of operations stays the same: add one, format, then prefix.

I'm not pulling this into a shared helper, even though the three blocks match. Each uses its own counter, format and prefix, and the comments already say the pattern repeats, so inlining is the smaller and clearer change. I should check that none of the removed locals is used later in the try blocks. If one is, it has to stay. A test should pin the output, for example format "000" with a count of 2 giving the prefix plus "003" for all three item kinds.